Several scripts convert between degrees and radians by writing out the factor by hand, as PI over 180 or 180 over PI, with odd casts. This is noisy and inconsistent. The same conversions should read clearly through the engine's standard conversion factor, with the animation behaviour unchanged.

In SineWaveDeformer the vertex offset passes a degree angle to Mathf.Sin by multiplying it by (float)(Mathf.PI / 180f) and then adds StepAngel, which is already in radians. The cast is redundant, because Mathf.PI is already a float, and the inline factor hides what is meant. The same pattern appears in AnimSize and AnimRotation, and Spark uses the inverse, 180f / Mathf.PI. Mathf.Deg2Rad and Mathf.Rad2Deg state the intent directly. They should equal the hand-written factors, up to possibly tiny float rounding differences. I am not touching the control flow. The angle field still is not reset, and StepAngel is still added after the conversion.

Grepping for other hand-written factors is worth doing, since more places probably use them. A test should confirm that the deformed vertex positions and the animated scale and rotation match the values from before, within float tolerance.